This packet value type fails in two ways. Its byte array reference overlaps the sixteen value bytes at offset 0, so writing either one corrupts the other. Writing a single byte records the highest index written instead of a count, so the reported length comes out one short. Both need fixing so the stored bytes and the length can be trusted.

The explicit-layout struct puts byte0 through byte15 at offsets from 0 upward, and byte15 is the last of the value bytes. The byte[] field named bytes is also placed at FieldOffset(0). A managed reference laid over value bytes is invalid. Even if the runtime accepts it, storing the array would overwrite the first bytes, and setting bytes would produce a garbage reference. There is another FieldOffset(0) member just after it, probably a wider view of the same bytes, and that overlap is intended. So I am moving only the reference, to offset 16, just past byte15, and correcting its doc comment. Reference fields usually need pointer alignment, so I should confirm that offset 16 suits 64-bit targets. It would also be worth checking whether anything else relied on that overlap.

In the byte setter, m_length currently becomes Math.Max(m_length, index), so writing index 3 gives 3, and writing index 0 leaves the length at 0. I will use index + 1 so the length is a real count. SetBytes and any readers of m_length still need checking, in case they assumed the old off-by-one meaning. Tests should pin down that writing index 0 gives a length of 1, that writing index 3 gives 4, that writing a lower index later does not shrink the length, and that setting the array leaves the value bytes intact.